When the client sends its empty message over the "CRPipe" named pipe and no server answers within the wait limit, the connect timeout goes unhandled. The code that follows, which exits the application, is never reached. A missing pipe server should be logged and the shutdown path should continue.

Right now the code opens a NamedPipeClientStream to "CRPipe" and calls Connect with TEMPO_MAXIMO_ESPERA_CONEXAO_PIPE_MILISEGUNDOS. It then wraps the stream in StreamString and writes an empty string. If nothing is listening, Connect throws TimeoutException after that interval. The exception leaves the using block, so the exit logic that follows is skipped. The nearby comment says this event arrives on another thread, so an unhandled exception there is probably especially bad.

I'll wrap the connect and the write in a try block and catch TimeoutException. In the catch I'll log the message through Helper.GravaWKLog with a "[TIMEOUT_EXCEPTION]" prefix. Execution then falls through the using block to the rest of the method. I'm deliberately catching only the timeout, not every exception, so that other pipe failures still surface. IOException from a broken pipe during WriteString is still unhandled, and that may deserve a look later. A test should start the client with no pipe server and check two things: the log entry is written and the exit code after the using block still runs.